In both places that parse an NMEA reply (the single-record handler in getRXmsg and the multi-record loop), a 16-element string array is allocated and then immediately thrown away when the split result is assigned. This is wasted work and misleadingly suggests a fixed field count. The parsing should stay exactly the same.

Right now, before splitting, both the single-reply path and the multi-record path create a new string array of 16 and store it in split. The next statement sets split to the result of msg.Split(',') or nmea.Split(','). The preallocated array is never read. It wastes memory on each message. Worse, it hints that split always has 16 slots, but the real length is whatever Split returns. The code that follows relies on that real length: it strips "*hh" through split.Length - 1 and reads split[5].

My plan is to declare split directly from the Split call. Behaviour stays the same, because the old array was overwritten before any use. The indexing into split[5] still depends on the message having enough fields. That is unchanged and not part of this cleanup. A test could feed a known record into both paths and check that the same columns come out, including the 65535 skip.